The prefetch path properties on our generated entity classes pass raw integers for the entity type values, such as 864 for CrewAppraisalQuestionAnswerDetail and 1677 for Vessel. Those numbers are easy to get wrong, impossible to read, and go silently stale whenever the EntityType list changes or entities are added or removed, because the compiler cannot catch a mismatch. I want every prefetch path element, in CrewAppraisalQuestionAnswerDetail and in the other entity classes, to name its source and target entity types by their EntityType members. Runtime behaviour should stay the same.

Each static prefetch path property in this entity class builds a new PrefetchPathElement2. It passes an empty collection from the target's factory, the first relation that GetRelationsForField returns for the field name, and then two integers. The first integer is this entity's type value, 864, which should match what LLBLGenProEntityTypeValue returns. The second is the target entity's value: 865 for CrewAppraisalQuestionAnswerList, 857 for CrewAppraisalAttributeLookup, 868 for CrewAppraisalQuestionnaireLibrary, 1677 for Vessel and 1678 for VesselAttributeLookup. Nothing ties those literals to the EntityType enum except the comments that explain them.

The problem is that these values are positions in the EntityType enumeration. If an entity is inserted or removed, every number after it shifts. Hand-edited literals in these classes then point the prefetch at the wrong entity type, and nothing fails at compile time. The other classes have the same pattern: 1325 in VesInventoryExtraInfo, 988 in EnvmanOilheader, 1737 in Vesstatus, 1290 in the entity that owns PPMInventoryBarcodes. This is a project-wide sweep, not a fix to one file.

I'll replace each literal with a cast of the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType member, for example (int)EvraTo.DataServices.ShipSure.DAL.EntityType.CrewAppraisalQuestionAnswerDetailEntity. A private constant per class would leave the target values as literals. A helper method would also go against how the rest of this layer reads. The enum cast is what LLBLGen-style code normally uses, it costs nothing at run time, and it lets the compiler check each name. I'll fully qualify the name so it can't clash with any similarly named type that a using directive brings in.

Each replacement has to name the entity that the literal meant, not the one the property name suggests. Where a literal was already wrong, the edit quietly changes behaviour, so I'll check every target against its factory type in the same call. The CrewAppraisalAttributeLookup element uses CrewAppraisalAttributeLookupEntityFactory, so the enum member must be CrewAppraisalAttributeLookupEntity. The PpmAttributeLookupType field in VesInventoryExtraInfo maps to PpmAttributeLookupEntity, not to a member named after the field. The relation types stay as they are. Some look odd, such as OneToOne for lookups here and OneToMany for Vessel in Vesstatus, but changing them is out of scope. The comments that cite literal values like 1325 or 1290 will be out of date after the edit, so I'll reword them to refer to the enum.

The other files that still need a look include the remaining properties in the EnvmanOilheader class, such as CrewPersonalDetail and the ones after it. There are probably many more entity classes, and a search for PrefetchPathElement2 constructions followed by two integer literals should find them. I also need to confirm that every enum member I reference actually exists under exactly that name.

A test should enumerate each entity class's static PrefetchPath properties. For each one it should check that the element's parent entity type equals the type value of a new instance of that class. It should also check that the element's target entity type matches the entity type that its RetrievalCollection factory creates. That guards against both swapped enum names and future drift.